Devices in the Evsanor family are not handled like the other paged controllers (Rocky, RockyR2, Acadia, AcadiaR1, AcadiaR2, AcadieR0) in the USB command layer. Reads and writes on them do not touch the per-loop register image, and online they are not sent with the page-selecting frames. As a result, offline values are wrong and online commands reach the wrong loop or use the wrong frame format. Evsanor should behave exactly like the other paged families for PMBus reads, writes, block transfers and the status command, both online and offline.

Every read and write routine in UsbCommandModule branches on Device(...).Family. For the six paged families the offline path works on a register image. Each loop owns a 1024-entry block starting at (loop + 1) * 1024, with its PMBus words at offset &H200 and two entries per command, low byte first. The online path builds a frame whose first byte counts the bytes that follow the two length bytes: 11 for the plain read, 12 or 13 for the writes, &HA for the short frames. Page 0 (command 0) gets a plain frame without the loop prefix. Any family not in the list falls through. One comment says unlisted families leave the image unchanged and go out with the generic frame.

Evsanor is not in any of these lists, so it takes that fallthrough path everywhere. Offline reads of an Evsanor device do not return the cached word from its loop block. Writes do not update the image. Online traffic goes out without the loop-selecting prefix, so a multi-loop part would be addressed wrongly. The fix is to treat Evsanor as another member of the paged set in every one of these Select Case statements: the single-word read, the byte and word writes, the block read and write, the short &HA frames, and the status-command branch.

I am keeping the repeated literal lists instead of pulling them into one shared predicate. The lists are not all the same. The branch that special-cases status command code 27 lists Acadia, AcadiaR1, AcadiaR2, RockyR2 and AcadieR0 but not Rocky, so a single "is paged family" helper would either hide that difference or need a second variant. Appending one name keeps each statement's current meaning intact. In the status branch I add Evsanor and leave Rocky's absence as it is. The spelling "AcadieR0" is unclear next to the Acadia names, but I leave it untouched, since changing it would alter behaviour for whatever stores that value.

The matching is exact, case-sensitive string comparison. I still need to check where Family is assigned so that Evsanor devices really carry the string "Evsanor" and not some variant. The module is split across several partial files, and the last hunk of one of them continues past what I am editing. I need to search the whole project for every Case that lists these families, including routines outside UsbCommandModule such as GUI or file-loading code, which probably branch the same way. A missed site would give Evsanor mixed behaviour. The block-write comment warns that CByte throws once the payload grows too large. That limit applies to Evsanor the same way and is not something I am changing.

A test should cover both modes for an Evsanor device. Offline, a read of loop 0, command &H8B should return the entries at 1814 and 1815. A word write should update the entries at (loop + 1) * &H400 + &H200 + command * 2 and the one after it. Online, the captured frame should start with 11 for a read and 13 for the word write, and command 0 should use the short frame. Command 27 should go through the status branch. Existing Rocky and Acadia cases should still pass unchanged.